The network address entry control's XAML sets Address on its own root in attached form, and the markup compiler cannot resolve that. The control should accept Address set this way so the XAML builds and the address entries on the network panel work.

NetworkAddressEntry registers Address as an ordinary dependency property, with onAddressChanged as its callback, and exposes it only that way. The control's XAML sets Address on its own root in attached form, and the markup compiler resolves attached syntax through static GetAddress and SetAddress accessors. Those accessors don't exist, so the attached setter has nothing to bind to. I'm adding the two static methods as thin wrappers over GetValue and SetValue on AddressProperty. I'm not re-registering the property with RegisterAttached or rewriting the XAML. That way the existing registration, its metadata and the change callback stay exactly as they are, and the normal instance usage keeps working.

Edge cases are few. The setter writes through the same AddressProperty, so onAddressChanged still fires. That callback casts the target to NetworkAddressEntry, so the attached form only makes sense on the control itself, which is how the XAML uses it. A test should load the control from its XAML and set Address in attached form. It should then check that the value reads back through both the instance property and GetAddress and that the change callback runs.